The range wrapper interface offers no way to read or write a cell's note (comment), and no way to fill one range with another range's formulas adjusted the way a fill adjusts them. Callers have to drop down to the native COM object for either. Both should be available through the wrapper.

Today IRange exposes AutoFill, which takes a destination and an XlAutoFillType and goes from this range outward, and it exposes NativeObject. It has nothing for cell notes. Code that needs a note, or needs a formula filled into a target range, probably casts NativeObject to the interop type, and that defeats the abstraction. I am adding AutoFillFormulas(source) as a separate member instead of widening AutoFill. Its direction is reversed: the target range pulls the source's formulas. It also copies only formulas, adjusted as a fill would adjust them, and says nothing about fill types.

Note is a String property documented as acting on the first cell. That keeps the multi-cell case simple, and the implementation has to pick only the first cell. It also needs to decide what reading a cell with no note returns, and whether setting an empty string removes the note. Every class that implements IRange needs both members. The interface work alongside this also adds members to IWindow, IListObject, IApplication, IWorkbook and IWorksheet, and their implementations need the same attention. Tests should pin down four things: a note written and read back round-trips, a note set on a multi-cell range lands only on its first cell, a range with no note reads as expected, and filled formulas have their relative references shifted correctly.